The doc comment on PhysicalVerificationAttachmentType's INSERT and UPDATE helpers points readers to a CRUD source file by a bare number that means nothing to them. It should name the file that holds this entity's save code, so readers can find it.

The summary on INSERT() says the save helpers Utils.I and Utils.K write the table that _TableName gives, and it cites "CRUD.2.15.cs" as the place where that happens. The CRUD partial class is now split into files named after the entities they handle, so a numeric reference no longer leads anywhere useful. The cited file should be the one named after this entity, CRUD.PhysicalVerificationAttachmentType.cs.

Only the comment text changes. INSERT(), UPDATE(), _TableName and _SelectSQL keep their behaviour, so no test is needed beyond the build still compiling. The same renaming goes through the other model comments, such as the "built in" notes on REPEAT blocks and the Defaults strings, so each cited name should be checked against a file that really exists. Where one file handles a pair of entities, the hyphenated name should be used rather than assuming a single-entity name. Searching for any leftover "CRUD.<number>.cs" references would catch any that were missed.